EditGeonamesLocationActivity carries clutter: a `Thickness` alias that nothing uses, and casts of `m_bindingList` to `IUIBindingList` just to reach `Model`. This makes the code harder to read and suggests an interface detour that isn't needed. The activity should read plainly, with no change in behaviour.

Today OnStart refreshes the UI from the model and then sets `PropertyChangedListener` on the model. `_PropagateUIChangesToModel` pushes spinner selections into the model and calls `Validate`. In both places the model is reached through `((IUIBindingList)m_bindingList).Model`. The `Thickness` alias for `ViewGroupHelper.Margins` also sits in the usings. As far as I can tell, nothing in this activity refers to it. The casts look like leftovers. `m_bindingList`'s declared type probably exposes `Model` directly.

My plan is to drop the alias and call `m_bindingList.Model` without the cast. I'm not adding a typed local or a helper property, because two call sites don't justify one. Before relying on this, I need to confirm that `Model` on the field's type isn't only an explicit interface implementation. If it is, the cast is required and the plain call won't compile. I also need to check that the non-cast `Model` returns the same object, so that the listener and `Validate` still act on that model. A test should confirm that after OnStart the model's listener is this activity, and that a spinner selection still propagates to the model and triggers validation.